In the transaction model, the grid column captioned "Rec/given Date" currently shows the document date, while the actual received/given date stays hidden. Users see the wrong date under that heading. The visible "Rec/given Date" column should show the received/given date, and the document date should be hidden.

Right now DDOCUMENTDATE carries the attribute Display(Name = "Rec/given Date", AutoGenerateField = true), so auto-generated views show it under that caption. DRECGIVDATE carries Name = "ddocumentdate" with AutoGenerateField = false, so it stays hidden. A summary comment even admits the mismatch. The captions are on the wrong properties, so any generated grid or form labels the document date as the received/given date. The fix is to swap the two Display attributes so each property's caption and visibility match its meaning, and to drop the comment that explained the mismatch.

I am keeping the property names and getters unchanged because other code probably binds to them by name. Renaming them would be more invasive than moving the attributes. I should check whether any views or column settings refer to a column by its display name or position, since those may now resolve to a different property.

A test should read the Display attributes through reflection. It should confirm that DRECGIVDATE is "Rec/given Date" and auto-generated, and that DDOCUMENTDATE is "ddocumentdate" and not auto-generated.